The player window can't be moved by dragging, because mouse movement does nothing. Closing the player destroys it, so it can't be shown again while the host is running. The settings button does nothing. The player should drag with the pointer, hide on close so it can be reopened, and open settings.

OnMouseMove is empty today. So even when _canDrag is set, probably by a mouse-down elsewhere, nothing moves. I want to take the pointer position in screen coordinates via PointToScreen and shift _owner.Left and Top by how far it has moved since _anchorPoint, then reset the anchor. Working in screen coordinates matters because the window moves under the pointer, which would skew relative positions. Owner_Closing is also empty, so a closed player is gone for good. Cancelling the close and hiding _owner keeps it alive so Show works later. I still need to check that the host's real shutdown isn't blocked by this cancel.

The settings button handler creates a SettingsWindow owned by _owner, so MonitorOwnedWindows picks it up. I need to confirm the XAML wires SettingsButton_OnClick. A test should check that dragging moves the window by exactly the pointer delta, and that the player can be shown again after closing.